The job tests read noisily. Every time a test checks which screen is in front, it spells out `TestGame.Top`, and waiting on a condition goes through `TestGame.RunUntil`. Taps that start a delayed effect, such as ad buttons, confirm pops and restore buttons, are almost always followed by a separate `EngineHost.Run(n)` line. Tapping a `Button` object can already take a wait time in a single call, but tapping by path cannot. I want the front screen and run-until to be reachable as `Top` and `RunUntil` from every job test class. I also want a path tap to accept an optional run time, so each test step reads as one line.

Right now the job test classes (EquipJobTests, SchoolJobTests, SkillJobTests, ChallengeJobTests, AcupointJobTests, StoryJobTests and probably others) already call `Tap`, `Drag`, `Screen<T>` and the saved-data properties without a qualifier. The front screen, though, is always reached through `TestGame.Top`, and ChallengeJobTests uses `TestGame.RunUntil` for its battle and win waits. A tap that triggers something delayed is written as two statements: for example `Tap(Detail + "btnRestore")` followed by `EngineHost.Run(2)`, or `Tap("UI/UI_AdPop(Clone)/btnAd")` followed by `EngineHost.Run(4)`. ChallengeJobTests already does `Tap(button, 1)` for a `Button`, so the two-step form is an inconsistency between the button and path overloads, not a deliberate style.

My plan is to expose `Top` and `RunUntil` wherever the other unqualified helpers come from, forwarding to `TestGame`. I also want the path-based `Tap` to take an optional duration that runs the engine after the click. That matches the existing button overload, so a reader sees the same shape everywhere. I prefer this over adding a new `TapAndWait` name, because that would duplicate the button overload's idea under a different spelling. The duration has to accept fractions, since SchoolJobTests waits 1.5 seconds after ReduceTime_btn, so the parameter must be a float.

For edge cases: the default duration must leave behaviour unchanged for the many plain `Tap(path)` calls. That means either no extra run, or the same single frame the current overload already does, and I need to check what that is before choosing the default. The wait must happen after the click, never before, because the assertions that follow depend on the ad or confirm callbacks having finished. Calls that pass an explicit int such as 3 must still resolve to the path overload and not clash with the button overload. Separately, `Top` must be read fresh on each access rather than cached, because tests compare it before and after navigation, for example `Assert.Same(manager, Top)` after returning from the win screen.

Every job test file needs the mechanical rename, and every two-statement tap-then-run pair should be folded into one call. No assertion should change. The existing suites are the real check: they should pass unchanged in meaning. Ideally I also add one small check that a path tap with a duration advances the engine by the same amount as a separate `EngineHost.Run` would.